When the approach is not flown with vectors, ATC's descent handling relies on whatever descend-to fix the plan already holds. That fix can be left over from vectored setup, such as the approach's first fix. The non-vectored path should use the correct fix for the plan, so descent clearances and pseudo-waypoint handling target the right point.

In the non-vectored branch, the code reads DataMgr.ATCFltPlan.TODDescendToWpt as it stands. It uses that fix to drive the "((IAC))" pseudo-waypoint replacement and the rest of the descent setup. The vectored branch works from the approach's first fix and sets ATCMgr.TargetAltitude from it and MinVectorApprStartAltitude. Whether the arrival call toggles vectoring, and whether the stored fix is still right when we land in the else branch, still needs a look; probably it is not. I will recompute the fix at the start of the else branch with GetDescendToWpt. That selection lives on the plan: approach first fix when there is no STAR or its limits are ignored, then the STAR's first at/below/between fix, then a cached destination fix. Reimplementing that choice inline would duplicate it.

One edge case is an activated approach that has an IAF, with no STAR or with its limits ignored, where GetDescendToWpt returns null. The existing null check already skips the block in that case. The comment also notes that a transition is cleared above, which bears on this. A test should pin down that, after the plan stops being vectored, TODDescendToWpt matches the STAR, approach or destination choice. It should also confirm that an activated approach with an IAF and no STAR yields null without a crash.